Three test classes (the mission tests, the special-mission tests and the Steam tests) each keep their own private copies of the same small input helpers: hold a button while the game runs, press a key for one frame, or set an axis for a while and then release it. The copies have already started to differ in comments and in which ones each class has, and every new test class would need yet another copy. I want these input actions to be available from the shared test player driver, so every test drives input the same way, while the tests behave exactly as they do now.

Today MissionTests has private static Hold, Press and Axis methods. SpecialMissionTests has its own Hold and Axis, and SteamTests has its own Press. They are the same code. Hold calls InputDriver.Hold and then Player.Wait for the same number of seconds. Press calls InputDriver.Press and then Player.Frames(1). Axis calls InputDriver.SetAxis, waits, then sets the axis back to 0. Only MissionTests' Axis carries the note that for Mouse X/Y the value is one frame's delta. The duplication grew because each test class needed the helpers and nothing shared offered them. Player already holds Boot, Wait, Frames, Click and Screen, and each of the three copies just pairs one InputDriver call with one of those.

The fix is to move the three helpers into the static Player class as public methods, next to Click, so a test reads Player.Press("Fire1") alongside Player.Wait and Player.Frames. I could instead put them in InputDriver, but that class only injects input and does not advance the game. These helpers also run the game forward (Wait, Frames), and that is what Player is for. A shared base class for the test classes would also work, but the tests are written against static helpers and do not inherit from each other, so a static home on Player fits better. Inside Player the calls can use Wait and Frames directly.

Behaviour has to stay exactly the same, because the tests rely on exact timing. Press must still advance exactly one frame. MissionTests asserts right after Press("r") that the clip already reads 30 and the ammo 89, and after Press("2") that the pistol is current. Axis must still reset the axis to 0 after the wait. Otherwise Axis("Mouse X", 20, Player.Frame) would keep turning the player, and a later Horizontal move would keep walking past the tent or the bus. Hold must wait for the full time, because tests assert kill counts right after Hold("Fire1", n). I will keep the one-frame-delta comment on Axis, since it explains why Player.Frame is passed as the duration for mouse axes.

Every call site in the three classes then switches from the bare name to Player.Hold, Player.Press and Player.Axis, and the private copies go away. Otherwise a leftover private method would quietly stay in use instead of the shared one and the duplication would come back. SteamTests' WinTownhall has one spot that calls InputDriver.Hold("Fire1", 3) and then Player.Wait(3) by hand rather than through a helper. That is the same as Hold, but I am leaving it alone for now because it is written out inline. I should also check that the names Hold, Press and Axis do not clash with anything already on Player. Probably nothing does, but it needs a look before the build.

The mission tests cover turning with Mouse X/Y, walking with Horizontal/Vertical, firing with Fire1, reloading with r, switching weapons with 1/2/3, and pausing with escape. After the move they should pass unchanged. The special-mission tests (Bus, Chickens, endless) and the Steam win flow should also pass unchanged.

No new test is needed, because the helpers are only moved and keep their behaviour. The existing suites are the check. A timing change would show up at once in the frame-exact asserts around reload and weapon switching, and in the kill counts after held fire. I will also check that the Mission tests still end with an empty Engine.Exceptions, the way the weapons test already does.